The partition grid layout stage passes its row and column descriptor lists to the grid's cell-span factory with explicit casts to a generic collection of objects. This happens in four near-identical places. The casts add noise and hide what the call actually takes. If the list types and the parameter types ever drift apart, the casts can also cover up a real mismatch. The goal is for these calls to read naturally and pass the lists as they are, with the same cell spans produced as before. Similar casts around collection arguments elsewhere in the hierarchic layout code should be tidied the same way.

In four branches of PartitionGridLayoutStage, the code builds rowDescriptorsInCellSpan and columnDescriptorsInCellSpan by adding descriptors in loops. It then calls newPartitionGrid.CreateCellSpanId with each list cast to System.Collections.Generic.ICollection<object>. The result goes into newCellIdMap for the node. The four blocks are copies of each other, so whatever I do here has to be done to all four.

The casts look like leftovers that force the arguments into a specific generic shape. I am removing them. The lists then bind directly to whatever CreateCellSpanId accepts, or to a more specific overload if one exists. I still need to look at the declared types of the two descriptor lists and at the CreateCellSpanId signature. An implicit conversion has to exist, and overload resolution must not pick a different method than the cast did. If the lists are a non-generic or incompatible collection type, dropping the cast turns a hidden runtime conversion into a compile-time error, which is the better failure. I am not adding a wrapper or conversion helper. That would replace one piece of ceremony with another, when the goal is for the call to stand on its own.

The same pattern appears in other hierarchic layout files. One call passes a NodeList to AddAll via ICollection<object>. One constructs a HashSet from lockedEdges with the same cast. Another inserts into layers with a (LayerType) cast around a conditional that chooses between a layer's Type and the literal 0. I am cleaning these up together so the style is consistent. The LayerType case needs care: without the cast, the conditional's type has to come out right given the 0 branch. I should confirm that layers.Insert still resolves to the intended overload and receives the value it got before.

The behaviour must not change, so tests should pin down results rather than types. For a partition grid where a node spans several rows and columns, the cell id stored in newCellIdMap should cover exactly the same row and column descriptors as before, in all four branches. The first and last indices of a span are the edge cases to check. For the hierarchic changes, a test should confirm that locked edges stay locked and component node sets keep their members.